In the beta version-check script, the built-in version tag is stored in a field called `ad`, which says nothing about what it holds. Anyone reading the update check has to trace it back to see it is the running build's version. It should have a name that says so. Behaviour must not change.

The class keeps the running build's tag, "BETA_V0.0.3", in a private string named `ad`. The constructor assigns it. The update check compares it with `PulledText` to decide whether `NewVersion` is set. In the else branch it is written into `transform.guiText.text`. Why it is called `ad` is unclear, and next to `PulledText` and `NewVersion` it reads like noise. I'll rename it `CurrentVersion`, which pairs naturally with the pulled text and the new-version flag. This matches the other name clean-ups being made alongside this one, such as `FadeFinished` and `StartRotation`.

The field is private, so every use is in this class: the constructor, the equality check and the label assignment. No other script or serialized scene data should depend on the name, though a quick search is worthwhile. I'm not touching the logic. Any non-empty reply that differs from the built-in tag still counts as new, including an older tag, as the existing comment notes. A check should confirm that the same tag is still shown on the label and the comparison still behaves the same.